Cannon shots sometimes resolve to the wrong part: with some projectile numbers packed into the shot id, the part lookup on the server and on clients gets a garbage part number. The server then logs "Fired a non-cannon" and clients may not find the cannon at all. Every shot should find its firing cannon, whatever projectile index it carries.

The shot id `p` is a ushort that packs the part number in its low bits and the projectile number above `MaskPart`. To strip the projectile bits, the code computes `p << ShowPart >> ShowPart`. C# promotes `p` to a signed int before shifting, so the right shift is arithmetic. Whenever the bit that the left shift lands on bit 31 is set, the value turns negative and the right shift fills with ones. After the cast back to ushort, those ones become part of the part number. This probably depends on how big `ShowPart` is and which projectile index is used, so the first shell can work while a later one breaks. I cast `p` to uint before shifting so the right shift fills with zeros.

This affects the fire command, its error message, and `RpcFireCannon`. The same expression in `CmdDamageManyPartsWithProjectile` needs the same cast. The `p >> MaskPart` extraction of the projectile number is fine as it is. A test should use a cannon with more than one shell, fire past the first projectile, and check that the server and the second player's client both resolve the same cannon and detonate the shell.